The device job tests exercise logging in and creating jobs, but nothing checks the profile or support screens end to end. A regression could go unnoticed if editing a profile field fails to persist, if a newly added area does not show up on the profile, or if a support message never reaches the server. We want tests that walk each of these flows the way a user does and confirm the result is visible where it should be.

The existing tests in DeviceJobsTests boot a Phone, log in, drive screens with commands such as menu, tap, type and pick, and assert on the text dump of the resulting screen, for example that it starts with "== CreateJobActivity". There is no coverage of the profile or support parts of the drawer. I'll add three facts in the same style rather than a separate fixture, since the device harness already handles booting and login.

For the profile, I open drawer_profile_button, check that the name field shows "Amy Hill", type a new telephone number into the input nested under user_profile_activity_telephone_clickable, submit, and expect the "Saved" toast. The important part is reopening the profile and finding the EditText holding "020 7946 0999"; the toast alone would not prove the value was stored and read back. For areas, the postcode has to resolve, so before booting I register an address for LS1 4AP in Android.Locations.Geocoder.Known. That list is probably static and shared across tests, so later tests may see the entry too; a test for an unknown postcode would be affected. After saving, the screen should be back on UserProfileActivity with a my_area_item_area_name row reading "Work".

For support, a toast is not enough, so I resolve LeviathanServer from Phone.Server.Services and assert its Feedback contains the message text. If the service cannot be resolved the pattern yields null and the assertion fails, which is the right outcome.